The duplicate-name check for masters, including the city check scoped to its parent state, runs its lookups against the TransDB database type. Other master and report lookups across the server use a mix of targets: Miscellaneous, ApplicationDb, MySql, noconnection. They should all read from the online database that holds the master data, so that clashes are detected against the records users actually see.

The duplicate check builds a query, either the per-master sSql or the parameterised city query that matches company_id, state_id (the parent), name and a differing id. It sends that through FABDataService.GetMisc or GetMiscParam with DatabaseType.TransDB. A query error is returned as a failure before the data set is read, so a failed lookup is never taken as "no duplicate". The problem is not in that logic but in the target. These are master tables such as mst_city, and they probably live in the online database. Reading them from TransDB means the check may look at the wrong data and miss real clashes.

I am keeping the queries, parameters and error handling exactly as they are and changing only the database type, to DatabaseType.Online. The same mismatch shows up in the tender, location, item-tax and custom-report lookups, so each of those needs the same switch. Any other callers that still pass the old types should be checked too. A test should save a city whose name already exists under the same state but with a different id, and confirm the clash is reported. It should also confirm that a query error still surfaces as OtherServerError.